The character screen keeps a stale back target. After it has been opened from a scene that set a back scene, a later open through the manga-flag load still remembers that old target, so the back button can lead somewhere unrelated. Every open without an explicit back scene should start clean.

The character scene keeps backSceneName as a static so it survives the scene load. The doc comment says Load(prevScene) sets it to empty and Load(prevScene, bool) leaves the earlier value. So after Load(prevScene, backScene) has stored a name, a later Load(prevScene, _show_manga) keeps it, and the back action probably returns to a scene the player did not come from. The fix that fits the existing pattern is for the bool overload to assign string.Empty before calling LoadingScene.LoadLevel, just as the one-argument load is described as doing. The doc comment then changes to say that only Load(prevScene, backScene) sets a back scene and the other loads clear it.

Other callers of the bool overload that relied on the old target still need a look. A test should open the character scene with a back scene, leave, then open it through the manga-flag load and check that back no longer goes to the old target. Tests should also reset the static between runs.